Many event handlers in the main form still carry designer default names such as toolStripButton4_Click and openFileDialog1_FileOk. Some default names are German, like bildÖffnenToolStripMenuItem_Click. None of them match the controls they serve, which are now named btnRefresh, openFile and so on. This makes the code hard to navigate. Handler names should follow their controls, and behaviour should stay exactly as it is.

The controls were already renamed, for example btnRefresh, openFile, convertDialog, btnOpen and itmOpen, but their handlers were not. The designer wiring, the handler definitions and the section comment banners still use the old names. Examples are toolStripButton4_Click for btnRefresh's Click and openFileDialog1_FileOk for openFile's FileOk. The helper sfd1showdialog has the same problem, and a comment in saveFileDialog1_FileOk names it. I will rename each handler to the control_Event pattern, update the `+=` subscriptions in the designer, fix the comment banners, and rename sfd1showdialog to showConvertDialog along with its callers and that comment. The bodies stay untouched.

This is a pure rename, so the compiler catches every missed reference except one kind: the tests reach these handlers by string through Call(...). Those literals, "openFileDialog1_FileOk" and "saveFileDialog1_FileOk", will not break the build. They would fail only at runtime, so they have to be updated by hand. I should also grep for any other reflective or string uses of the old names. The existing open and convert tests should pass unchanged apart from the method names, which confirms the wiring is intact.